The small static helpers in the CommonRegister converters take parameters with meaningless names such as a, b and c. It is impossible to tell from a signature whether an argument is a format string, a resource key, a piece of text to concatenate or a LogonAuthData object. That makes these helpers harder to read and review, and easy to call with arguments in the wrong order. Each helper's parameters should carry names that say what they hold. Behaviour must stay exactly as it is today.

Each helper in this converter is a thin NoInlining wrapper around a single call. AreEqual compares two objects cast to string. GetUsedDevices reads used_devices from a LogonAuthData. GetResource forwards a string key to ViewHelper.GetResource. FormatOne and FormatTwo call string.Format with one or two arguments. ConcatThree concatenates three strings. All of them name their parameters a, b or c, so the only way to learn a parameter's role is to read the body. I want descriptive names that match each parameter's role in the call it wraps: format, arg0 and arg1 for the string.Format wrappers, following .NET's own parameter names; key for the resource lookup; authData for the LogonAuthData cast; first, second and third for the symmetric comparison and concatenation.

I am renaming rather than replacing the helpers with direct calls to string.Format or string.Concat. The callers already go through these wrappers, and the NoInlining attributes suggest the methods are meant to stay separate. Restructuring call sites would widen the change for no gain in clarity. Renaming keeps every body, cast and attribute identical. It is also safe for positional callers. The one risk is a caller that uses named arguments such as a:, and that would fail to compile, so I still need to check the call sites.

The same pattern repeats in sibling converters, which have their own GetResource, ConcatText, GetTextWidth and IsInfinite wrappers. The view-model event helpers have an equally vague obj parameter. I will give all of these the same treatment, so a name like key or first means the same thing across files. There is no behaviour to test beyond the existing converter outputs, which should come out unchanged.